The value passed as the first argument to the lookup and suggestion calls is named `num`, which hides what it is: an encrypted UTC timestamp sent as the `auth` query parameter or body field. Rename it so readers see it is the request's auth token, with no change in behaviour.

Right now the view model builds `num` by passing the current UTC time, formatted with the en-US culture, to `Cryptography.EncryptString`. It then hands `num` to `webService.GetLookupInfo` together with the search text, lat, lng and the country preference. In the service, the same value lands in the `auth` query parameter of `GetLookupInfo` and in the `Auth` field of the body that `PostSuggestion` sends. The name `num` suggests a number, but the value is the token the API reads as auth. That misleads anyone reading either file.

I'm only renaming. In the view model the local becomes `authToken`, and in the service both method parameters become `auth`. The call order, the escaping and the body shape all stay as they are. Other callers of `PostSuggestion` probably build the same encrypted value under a `num`-style name, so they still need a look to keep the naming consistent. Because nothing changes at runtime, no new test is needed beyond checking that the query string and request body come out the same as before.